Three tests of the hotel package price screen begin with the same five steps. Each stores the priced hotel and the flights, opens a HotelPackagePriceForm, shows it, and runs a search. The copies make the tests longer than they need to be, and any change to how a search is set up has to be made three times. That setup should be written once and shared, so each test opens on a form that is already searched. The tests must still check exactly what they check today, and each form must still be disposed.

Right now the pricing test, the booking test and the alternative-flight test each repeat the same opening. They call StorePricedHotel and StoreFlights, create the form inside a using, call form.Show(), and then call Search(form, op, hotel, from, to). After that opening, two of the tests still use hotel and op. The pricing test compares row.HotelId against hotel.RecId and the contract looked up from it. The booking test keeps both in scope after the search. The alternative-flight test only needs the form. None of the three uses from or to after the search, so those values can stay inside shared code.

I'll add a static helper next to Priced and Book. It does the five steps and returns a tuple of the shown, searched form, the hotel and the operator. A plain setup method that only returned the form would drop hotel and op, which the first two tests need. Returning the tuple keeps each test's assertions unchanged. The other test files being tidied in the same way follow this pattern too: their shared Preview helpers take an optional callback for whatever differs, and each call site keeps its own assertions.

The tricky part is disposal. The form is now created by the helper instead of inside each test's using, so each caller must still dispose it. Where the test needs the extra values, it deconstructs the tuple and then writes using (form) around its body. Where it needs only the form, using (var form = Searched().form) is enough. The form is created and shown before the using starts, just as it was shown before the search in the old code. If Search throws inside the helper, the form is not disposed. Before, the using would have disposed it in that case. Test code can accept that small difference. The helper's summary should say that the screen is shown as the main window would show it, so readers know Show() already happened.

No production code changes. The tests themselves are what must stay the same. The pricing test still checks the ids, the names and the price of the priced row. The booking test still books the focused row with the guests. The alternative-flight test still expects "Kaydedildi" when it books the alternative flight. If all three pass as before, the refactor is correct.